CallFBFeed, in the PlayMaker Facebook feed action, does its setup in a roundabout way. It declares feedLink as empty and then reassigns it on the next line, and it passes the callback through a throwaway local. Tidy this so it is easier to read, with no change to what gets posted.

Right now CallFBFeed sets feedLink to string.Empty and then immediately overwrites it. The new value is a link built from FB.AppId with a challenge_brag query, carrying FB.UserId when FB.IsLoggedIn is true and "guest" otherwise. It also copies getReport into a FacebookDelegate local named callback only to hand that local to FB.Feed. Neither step does anything. I'll initialise feedLink directly with the built link and pass getReport straight to FB.Feed. This relies on the method group converting to the delegate type at the call site, just as it already does in the local assignment.

The one real hazard is the comment in the code itself: FB.Feed takes its arguments by position. So I keep the argument order exactly as it is, with string.Empty, then feedLink, feedName, feedMessage, string.Empty, feedPicture, mediaSource, feedActionName, feedActionLink, feedReference, null, and the callback last. A check should confirm the posted link and fields are identical for both the logged-in and guest cases, and that getReport still fires.